The code that rewrites PDF images as CMYK and the code that reads PDF images back into raster pages are hard to follow. Their local variables have meaningless names such as `num`, `num2`, `array`, `array2` and `array3`, and the same name means different things in different methods. Anyone checking the pixel packing, the zlib wrapping or the row arithmetic has to work out what each variable holds. The wanted outcome is descriptive names throughout these routines, with behaviour exactly as it is now, so later fixes to this image handling are easier to review.

The CMYK branch works out bytes per pixel from `BitDepth / 8` and allocates a buffer of Height × Width × that count. It copies each raster row into that buffer with no padding and compresses it through `ImGearPDFPreflightFixerCMYK.Compress`. It then builds a second buffer six bytes longer, with the zlib header 120, 156 in front and a checksum from `A.IVB.TB` over the uncompressed pixels written big-endian at the end. That helper's name is unclear, but the comment calls it Adler-32. On the read side, one method collects the Decode array and, for an indexed colour space, the colour table, then calls `CreateRasterPage`. That method chooses per-channel depths from the bit depth and fills the page row by row. It reads the source at a packed row length of (Width*BitDepth+7)/8 and unpacks 1-bit and 4-bit samples by hand.

None of this is wrong, but it is hard to read. `num` holds bytes per pixel in the CMYK branch and the running source row offset in `CreateRasterPage`. `num2` is an output write index in one place and a packed row length in another. `array` is the pixel buffer, then the Decode array, then the channel-depth list. `array2` and `array3` hide the difference between raw deflate output and the finished zlib stream. That difference is exactly what a reviewer needs to see when checking the header and trailer offsets.

I rename and do nothing else. I use `bytesPerPixel`, `pixels`, `pixelIndex`, `compressed` and `zlibData` in the CMYK branch, and `decode` and `colorTable` in the reading method. In `CreateRasterPage` I use `channelDepths`, `rowOffset`, `rowBytes`, `byteIndex` and `bitMask`. The code suggests other clean-ups: pulling the zlib wrapping into a helper, swapping `Math.Pow(2.0, 7 - k % 8)` for a shift, or bulk-copying rows instead of copying byte by byte. I leave all of those alone on purpose. Each one changes code paths or could change results, and mixing them with renames would make it hard to confirm that output is byte-identical. Loop counters `j`, `k` and `l` stay as they are.

Name collisions are the real risk. `CreateRasterPage` already takes a parameter called `decode`, and the 1-bit branch reads `decode[0]` and `decode[1]`. The new names there must not shadow it, and `channelDepths`, `rowOffset`, `rowBytes`, `byteIndex` and `bitMask` must not clash with `palette`, `pixel`, `raster` or anything else in scope. In the reading method, naming the local `decode` means I still need to check that nothing else in that method already uses that name. The CMYK branch also already declares `adler`, so that name stays. The call to `CreateRasterPage` has to pass `colorTable` and `decode` in the same positions the old locals used.

Every renamed identifier is a local, and no signature or field changes, so callers elsewhere in the project are unaffected. `this.imageMatrix` and the `GetColorSpaceName(options)` call stay as they are. Inside each method, every use of an old name has to become the new one. That includes the trailer writes at `compressed.Length + 2` through `+ 5` and the `rowOffset += rowBytes` step at the end of each row. A missed one would either fail to compile or point at the wrong variable.

Tests should show that behaviour has not moved. For the CMYK path, the encoded stream for a small 32-bit image should start with 120, 156, and its last four bytes should be the big-endian checksum of the tightly packed pixels. For `CreateRasterPage`, the tests should cover 1-bit input with and without a Decode array, including the MSB-first bit order. They should check the high-nibble-first order for 4-bit input, and use a width that is not a multiple of 8 so the packed row stride is exercised. They should also check plain row copies at 8, 24 and 32 bits. Every result should match what the current code produces.